When closing a WCF client, a TimeoutException from Close propagates without the channel being aborted, so the channel is left unreleased. A timed-out close should be handled like a failed communication: log it as info and abort the channel instead of propagating it.

Right now the close helper calls client.Close() and catches only CommunicationException. On that it records the exception through Logger.GenericLogger<Logger.ExceptionLogger>.RecordInfo and calls client.Abort(). The comment above the try says this plainly: anything else, TimeoutException included, propagates without aborting. A close that times out is the standard case where a graceful close failed and the channel still has to be torn down. Letting it escape leaves the channel unreleased and surfaces a close-time error the caller probably can't act on.

TimeoutException does not derive from CommunicationException, so widening the existing catch doesn't help. Catching a bare Exception would also swallow things that should propagate. I'll add a separate TimeoutException catch with the same log-and-Abort body and update the comment to match. Other exceptions from Close still propagate. A test should make Close throw TimeoutException and check that Abort is called, the info log is written, and nothing is rethrown. A second test should make Close throw some other exception and check that it still propagates.